The type dump tool reads the game's interop and core folders from a drive path that is hard-coded to one machine. That makes it unusable anywhere else, including in tests. Instead it should take the BepInEx folder on the command line. It should also print the UI Image type's members, because the mods need them.

Right now Main sets e.interop and core to fixed D:\SteamLibrary paths under Midenor83\BepInEx, and then gathers every interop DLL, plus presumably the core and runtime directories, as references for the metadata load context. The only problem is where the root comes from. I'll take args[0] as the BepInEx folder and join "interop" and "core" onto it with Path.Combine. I could read an environment variable or a config file, but a plain argument is the simplest choice, and a test can pass its own temp folder by invoking Main directly. With no argument the program will throw, which is acceptable for a developer tool. I will not add a fallback path.

While I'm here I'll call DumpType for "Image" in UnityEngine.UI.dll inside the try, after the existing loop, so the finally block still disposes e.mlc. DumpType's exact lookup and its output of properties and nested enums still needs a look. A test should build fake interop assemblies in a temp folder, run Main with that folder, and check the printed TYPE, P, M and NEST lines, including Image's fillAmount and FillMethod.